In the Island2Tests helpers, one comment sits above the wrong method. The line about the game being closed and restarted, or put aside and killed, describes Restart but sits above ServerAnswered. Readers of these tests are misled about what each helper does, so the comment should sit on the method it describes.

Right now ServerAnswered has a comment block that opens with "The game is closed (it saves) and started again on the same device; or put aside and killed." That text clearly describes Restart(bool killed = false), whose killed parameter matches "or put aside and killed". ServerAnswered itself only waits until the requesting flag on ServerStatusController.sInstance, read through reflection, is false. The rest of its comment covers that properly: no request is left pending for the next start in this process. The two comments were probably written together and the first line ended up on the wrong method.

The fix is to move that one line so it sits directly above Restart. The remaining two lines stay as ServerAnswered's comment. I considered rewording or merging the comments, but moving the line is enough and keeps the wording intact. Behaviour does not change, so there is nothing new for a test to check.